Every wardrobe category in the test scene shares one price table, and its first entry is 0, so the first shirt, pants, shoes and so on cost nothing. The shop should instead give each category its own prices, with no item free, including the first shirt that an ad can also unlock. The wardrobe tests should check purchases against each category's actual price rather than one number. They should also confirm that a player with no coins cannot take that first shirt.

The scene setup assigns a single array to shirtprice, jeansprice, shoesprice, tatooprice, maskprice and hairstyleprice, and its first entry is 0. The purchase loop in the wardrobe test sets TotalCoins to 1000 for each of the six categories. It buys the third item and asserts 600 both after the buy and after a second click on selectbuy. That 600 only holds because every category's index 2 was 400. Once each category gets its own table, one constant no longer works.

I could hard-code six expected balances. But then the test restates the price tables and breaks each time a price moves. It is simpler to collect the six arrays from Play.Gm into prices, in the same order as the loop's categories, and assert 1000 minus prices[k][2]. The order has to match the loop's category order exactly, or the check pairs the wrong table with an item. The second selectbuy click should still leave the balance unchanged, so a repeated click must not charge twice.

The other part is the first shirt. The earlier steps of this test leave TotalCoins at 0, and the test still asserts that. So I can open the shirts tab, click selectbuy on shirt1, and expect the purchase to fail. I'll check that "unlocklevels not completed (unpaid)" is printed and that the shirt1 pref is still 0. That pins down that the first shirt is no longer free. It probably sits behind the same gate an ad unlock would clear, and that logic still needs a look in the game code.